Three problems in the customization grid. When a new default is refused as a duplicate of another entity's term, the refused term stays in the entity, and its cleared row cannot take a new default. Outside Icon Bars, the defaults of loaded terms stay read-only, although only Icon Bars' defaults should be. The registry key read at startup is never closed.

In the duplicate check, the handler shows the error, blanks the cell at e.ColumnIndex and clears currentEntry.m_sResourceDefaultValue. It leaves the entry under sDefaultString in customEntries and leaves the row's Tag pointing at it. So the entity still holds "calendar", and the next default typed into that row probably edits the stale entry instead of starting a fresh one. To fix it, I remove the key only when customEntries is not null, contains it, and maps it to currentEntry, so a different entry under the same key is left alone. I also null the row Tag. I target the cell by ColumnDef.DefaultStringColumn rather than e.ColumnIndex, because the default string is the value being refused, whichever column raised the event.

Separately, the branch that sets AllowUserToAddRows = true (not Icon Bars) also sets bIconBars = true. That probably makes loaded defaults read-only everywhere, so I set it to false there. I close regKey once its value is read.

Tests should pin three things: after a refusal the entity lacks "calendar"; typing "Forecast" into the blank row yields a Modified term; and a loaded default such as "Cases" in Service can be edited.